The route cell on the favourites list shows nothing. Its AwakeFromNib is empty, so a row never shows its line's title, and riders can't tell their favourite lines apart. Each row should show the title of the line it stands for.

Today HomeRouteCellGCell is an MvvmCross table cell whose AwakeFromNib does nothing. No binding is set up, so the lblTitle outlet never gets the item's text. The file also imports FFImageLoading and FFImageLoading.Cross, but nothing in it seems to use them. I'll bind lblTitle to TransportIemViewModel.Title inside DelayBind, so the binding applies once the cell gets its data context. This follows the MvvmCross pattern and matches what I'm doing for BusStopCell (Num and the three hour labels). I'm choosing this over setting the text by hand in the table source, because reused cells then rebind on their own.

The favourites source dequeues cells by a reuse key, so the cell needs a public static NSString Key. Its value must match the identifier the nib or table registration uses, and I still need to check that the nib is registered under that name. I'll swap the FFImageLoading imports for MvvmCross.Binding.BindingContext. A test should confirm that a dequeued, reused cell shows the current item's Title.